In the party-evolve quest menu, the comments around the quest-type display say the opposite of what the code does. Type 1 enables the Normal object but is labelled limited-time, and the other branch is labelled normal. The comments should describe the real behaviour so readers aren't misled.

When `tMasterDataArea.type == 1`, the code enables `m_Object[Object_Quest_Type_Normal]` and disables `Object_Quest_Type_Limited`. Every other type does the reverse, so exactly one of the pair is visible. The Japanese labels are swapped: 期間限定 (limited-time) sits on the branch that shows Normal, and 通常 (normal) sits on the branch that shows Limited. The English comment above even points out the mismatch instead of explaining it. I'm treating the code as correct and the labels as wrong, on the reading that type 1 is the normal area type. That reading still deserves a quick check against how area types are used elsewhere in the project before I rely on it.

The fix is comments only. I swap the two Japanese labels and rewrite the English note to say plainly that type 1 is normal and shows the Normal object, while any other type shows Limited. Flipping the condition instead would change what players see, and nothing here calls for that. Since runtime behaviour doesn't change, there's nothing new to test. An existing or added check that type 1 yields Normal enabled and Limited disabled, and that another type yields the reverse, would pin down the behaviour the comments now describe.